In full screen without a multi-monitor span, the monitor toggle tiles keep the first monitor the window was on. After 창 모드 or a tab switch moves the window to another monitor, toggles compare against the wrong monitor. That blocks valid choices or lets the user remove the only monitor in use. Each toggle should start from the monitor the window is on now.

Today monitorIdsInUse is filled with ??= and then does not change for the rest of the span. When sessionMonitorIds is empty, the session runs on the window's monitor, so the value becomes [currentMonitorId] the first time anything toggles. That is a problem because the window's monitor is not fixed. After 창 모드 and back, or a tab switch onto another monitor, monitorIdsInUse still holds the old id. The baseline then comes out wrong: a click on the monitor the session really uses is not refused, and a click on the other one is treated as removing the only monitor.

The fix is to split the two cases. With span ids, I keep the record-once behaviour (monitorIdsInUse ?? sessionMonitorIds), because a span does not move. With no span ids, I read currentMonitorId again on every toggle. If no current monitor is known, monitorIdsInUse becomes null, and the toggle is refused unless pendingMonitorIds already gives a baseline. The test should cover this: after a refused click in the one-monitor span and then 창 모드 onto monitor 1, a click on 0 while the window is on 0 is refused, and then a click on 0 while the window is on 1 saves monitors 1 and 2.